The order screen in the buy flow and the delivery and payment pickers use different names for the same delivery and payment kinds. The order screen says Delivery/Pickup and Terminal/Cash. The pickers say ClientAddress/SelfDelivery and Cash/Online/Card. Because of this, a courier or pickup choice, or a payment choice, made in a picker may not match what the order screen checks. The shipping method name sent to the server may also be wrong. Every screen should use one shared set of names: courier, store pickup, cash on delivery, in-store payment and gift card.

The order screen uses `_selectedShippingMethod` to decide what the request carries. If it equals `DeliveryType.Delivery`, the request gets `ShippingMethodOptions` with `ZoneId` and a `LooseAddress` built from `_detailedAddress`. If it equals `DeliveryType.Pickup`, the options carry `StoreId` and the address holds only contact data. The same pair of names picks the button caption (`SippingMethodCoirier` or `SippingMethodPickup`). It also decides whether the screen asks for stores or zones. That check is whether `_shippingMethods` contains `DeliveryType.Pickup.ToString()` or `DeliveryType.Delivery.ToString()`. For payment, a switch on `_paymentMethod` maps `BillingType.Terminal` to `BillingToCourier` and `BillingType.Cash` to `BillingCash`.

The delivery selection view is the one that produces the chosen delivery type. It uses `DeliveryType.SelfDelivery` and `DeliveryType.ClientAddress`, and it is being moved to `StorePickup` and `Courier`. The payment view is being moved from `Cash`/`Online`/`Card` to `Store`/`CashOnDelivery`/`GiftCard`. This screen must follow, or it will compare against members that no longer match what the views return. The mapping is Delivery to Courier, Pickup to StorePickup, Terminal to CashOnDelivery and Cash to Store. Both `Terminal` here and `Online` in the payment view end up as `CashOnDelivery`. That fits, because both stood for paying the courier, and the caption for it stays `BillingToCourier`. The `GiftCard` case in the switch already uses the target name, so it does not change.

One point needs care. The shipping method is sent as `_selectedShippingMethod.ToString()` and as `DeliveryType.StorePickup.ToString()` / `DeliveryType.Courier.ToString()`. It is also looked up by those strings in `_shippingMethods`, which comes from a server response. So the enum member names are part of the wire protocol here, and renaming them changes the strings sent and matched. I still need to check that the server really lists `Courier` and `StorePickup` among its methods. If it does not, the store and zone requests would silently fall into the else branches. Probably the names are being chosen to match the server. I could add an explicit name-to-string mapping so enum names and protocol strings are separate. But every screen already relies on `ToString()`, so I keep that approach and only change the names.

I am not adding compatibility aliases for the old members. Aliases would make the enum flag checks ambiguous. The payment view uses `HasFlag`, and the delivery view toggles with `^=`, so these enums are treated as flags. Two names for one value would keep the confusion alive. A clean rename lets the compiler find every leftover use. That matters because further files in the project probably reference the old names too, and each one needs to be fixed.

Some things stay the same: the branch structure, what each branch sends, and the rule that a missing `ShippingCost` counts as 0. The comment near the first branch still describes courier and pickup correctly, so it needs no edit. Other uses of these enums elsewhere in the project still need a look.

A test should check the string values the request carries: a courier order sends method "Courier" with a zone ID and the full address, and a pickup order sends "StorePickup" with a store ID. It should also check that the type the delivery view returns is matched by this screen's branches. For payment, each value should map to the right caption: cash on delivery to the courier text, store to the cash text, and gift card to its own text. A last case should cover a server method list that lacks one method, to confirm the screen falls back the same way it does now.